The project tree has three rough edges. First, removing a project root leaves its file watcher running, so a project that is no longer loaded can still be reported when its file changes on disk. Second, pressing Delete or Remove when nothing is selected, for example in an empty tree, is not handled and can fail. Third, after a drag is cancelled or released outside the tree, the tree still believes a drag is in progress and ignores the next click-to-select. All three should behave normally.

In _RemoveNode, a node below level 0 is taken out of its parent's model list. A project root has no parent list, so today only the tree node goes and its entry in m_watchers stays. That watcher can still fire for a project that is gone. When t is a root whose Tag is a ProjectFile, I will look in m_watchers for the watcher whose Path combined with Filter equals that project's FilePath, then remove it and dispose it. I match on the path because the watcher list seems to hold no link back to the node. If no watcher matches, nothing happens.

In the removal handler, the branch for the selected node reads c_Tree.SelectedNode and goes straight to n.Tag. Its comment assumes a node is always selected, which is false once the tree is empty and the user presses Delete. I will turn that else into a check that SelectedNode is not null, so nothing is removed when nothing is selected. The existing test that removes every node can then press Delete once more to pin this down.

c_Tree_ItemDrag sets m_isdrag and calls DoDragDrop, which blocks until the drag ends. Today the flag seems to be cleared only by the drop handling on the tree. A drag released elsewhere or cancelled with Escape leaves it true, so later selection changes are ignored. Clearing m_isdrag right after DoDragDrop returns covers every way a drag can end. A test can post an Escape before the drag starts, then send a mouse-down on another node and check that the other node becomes selected.